When an ObroLix item's content fails to load, the exception is lost because LoadContent runs un-awaited from the constructor. The view model's properties then never get their change notifications. A failed load should be traced, fall back to the default ObroLix cover image, and still notify the bindings.

The constructor starts LoadContent without awaiting it. Today, if anything in that method throws, whether resolving the cover image or the switch over the entity's data, the exception ends up on an unobserved task. Control also never reaches the OnPropertyChanged calls at the end, including the one for CoverImage. The UI stays bound to whatever was there at construction, and nothing in the debug output shows why. I could await the task or observe it with a continuation in the constructor. But constructors can't await, and a continuation would still skip the notifications. The cleanest fix is to contain the failure inside LoadContent itself.

So I'll wrap the loading body in a try/catch and write the exception to Debug output. If CoverImage is still null at that point, I'll set it to SCUtility.Instance.GetDefaultImage("ObroLix"). Execution then falls through to the existing OnPropertyChanged calls. A CoverImage that was already set before the failure is kept, not overwritten. Other properties keep whatever partial values they got. The doc comment on the constructor needs updating to match. A test should feed an entity that makes loading throw, then check that CoverImage ends up as the default and that the notification for CoverImage is raised.